The mix screen's skill range preview code keeps the computed range list in a local variable named `lrs`, which tells a reader nothing about what it holds. The same unclear name appears in two places, and a related item menu uses an equally vague `temp` for an item config. I want these locals renamed to descriptive names so the preview code is easier to read, with no change in behaviour.

In `UIMix`, two separate places build a skill range preview. Each one calls `AttRange.GetRangeByAttType` with the skill's `attack_type`, a range, 1, the centre `Point(3,4)` and `MoveDirection.UP`. The result goes into an `ArrayList` named `lrs` and is passed straight to `skillRange.ShowUIRanges`. The first place uses `skillConfig.range`, which has just been set from `itemConfig.skill_range`. The second passes `itemConfig.skill_range` directly. The name `lrs` is cryptic, and I'd have to look up what it meant. Calling it `skillRanges` matches the `skillRange` component it feeds and says what the list contains.

This is a pure rename of a local, so I'm not restructuring anything. The two blocks are near-duplicates and could share a helper. I'm leaving that for now so this change stays easy to review and carries no risk to behaviour. The variable is scoped to each block, so only its declaration and its single use in each block change. In the item menu, `temp` becomes `itemConfig` across the chapter/star filter checks for the same reason. There's no logic to test beyond confirming that the project compiles and the preview still renders the same cells.